On the asbestos inspection form, the dropdowns that should switch to a free-text box do nothing. Choosing "Closed" in the fifth slot combo, "OpenedAt" in the fourth, "Keys" in TypeBox or "Smoke" in the third slot combo leaves the dropdown in place, so the inspector cannot type a custom value. The swap and validation code in this part of the form also refers to the controls by names that do not match the ones the form's layout declares. Selecting those entries should reveal the matching text box, and the validation checks should run against the real controls.

The swap routines SwapToPanelB, C, D and E are written as event handlers, with sender and EventArgs, but nothing connects them to an event. Each one checks SharedState.blnComboBoxChanged, compares the combo's Text against a fixed literal, and if it matches hides the combo and brings up its paired text box. None of that ever runs today. Worse, the bodies, and the visible-control checks earlier in this file, use names like ComboBoxSlot5, TextBoxSlot1 and ConditieComboBox. The designer declares these WithEvents fields as GetComboBoxSlot5, GetTextBoxSlot1, GetConditieComboBox and so on. Only TypeBox has the same name in both places.

So there are two gaps. The names do not resolve, and the handlers are not wired. For the wiring, I want Handles clauses on the four subs, the same way the sibling files now attach ShowComboBoxOnTab1 through Tab4 to the LostFocus of the Get-prefixed text boxes. A Handles clause has to name the WithEvents field itself. So SwapToPanelC handles GetComboBoxSlot5.SelectedIndexChanged, B handles GetComboBoxSlot4, E handles GetComboBoxSlot3, and D handles TypeBox.SelectedIndexChanged directly.

For the names, I could rewrite every reference in this file to use the Get prefix. But the checks and swaps reference these controls in many places, and that edit is wide and easy to get wrong. Renaming the designer fields is worse, because other parts of the partial class already use the Get names, including their Handles clauses. Instead I'll add small Friend functions at the top of the class that take the unprefixed names and return the designer fields. These cover ComboBoxSlot2 through 5, TextBoxSlot1 through 5, ConditieComboBox, MeetmethodeComboBox and Tab2MateriaalNaamTextBox. VB lets a parameterless function be called without parentheses. Setting a property on the returned control, as in ComboBoxSlot5.Visible = False, changes the real control because it is a reference type. The accessors are read-only, and that is fine because nothing here replaces a control. The same pattern already appears in the sibling file for the barcode timer.

One thing needs a careful look. GetComboBoxSlot5.SelectedIndexChanged will now have two handlers: SwapToPanelC here, and OnSpaceSelectionChanged in the sibling file, which reloads the type options. Both check blnComboBoxChanged. I still need to check the order in which they fire when "Closed" is picked, and whether reloading options while the combo is being hidden causes trouble. The flag guard also matters in the other direction. The ShowComboBoxOnTab routines clear the flag while they insert items and change selections. Without that, wiring SelectedIndexChanged could make a swap back to the combo immediately trigger a swap forward again. I should confirm that every path that repopulates these combos clears the flag first.

Since each swap hides its combo, that combo drops out of the visible-only checks in ValidateInputs and the paired text box is checked instead. That is the intended behaviour, and it only works once the names point at real controls. The tab-index juggling described for SwapToPanelC, leaving TextBoxSlot5 at 4 and the combo at 1001, should stay as it is. EnableSipLayout still receives the form and HeaderPanel.

A test should set blnComboBoxChanged to True, select each trigger literal, and assert that the combo is hidden, the paired text box is visible, and the tab indexes have moved. With the flag False, or with any other text, nothing should change. A round trip should also work: selecting "Closed", typing text, then losing focus on GetTextBoxSlot5 should restore the combo with the new entry, and no second swap should happen.